The facility entity classes each describe a property's state with their own vocabulary. This one uses NotCommon, Display and Assign. Its siblings use Show, Hide or Enable. This file also aliases Line to the math namespace, while the line type it should use lives under primitives. These mismatches stop the entities from compiling against the shared, smaller PropertyState set (None, Normal, ReadOnly). They also make it hard to tell whether two classes mean the same thing. I want this class's GetPropertyState override to speak the same states as the rest, with its existing visibility decisions kept.

Right now the override asks the base for a state. If the base says NotCommon, it promotes a fixed set of IDs. Route.PipeSize, Facility.PackingWidth and Facility.WeldWidth become Display. The Fabricate.Numbering* name and number IDs become Assign. Afterwards, any Display state on a "Parts." ID goes to GetExternalPartsPropertyState, with Display passed as the fallback. The sibling classes are moving to None for "not shown" and Normal for "shown". In those classes Hide maps to None, and Show and Enable map to Normal. So here NotCommon becomes None, Display becomes Normal, and Assign also becomes Normal. I am not giving Assign its own counterpart because the shared set only seems to offer None, Normal and ReadOnly. Nothing in this method except the external-parts check treats Assign differently from Display. The one check after the if-chain keys only on the displayed state together with the "Parts." prefix.

The Assign-to-Normal collapse has one risk: it could pull the Fabricate IDs into the external-parts branch. It doesn't, because none of them start with "Parts.". The same holds for the three Display IDs. The external branch still fires only for "Parts." properties that the base already reports as shown. Its fallback argument becomes Normal so it matches the compared state. Anything the base returns that is not None passes through the promotion block untouched, as before.

The Line alias needs the same treatment: it should point at ValleLia.Primitives.Line, as in the sibling files. Any geometry calls in this file that rely on Line probably need a check that the primitives type has the same members. I should also search for other uses of the old enum names in places I haven't touched.

A test should cover two cases. First, when the base returns None, each listed ID comes back as Normal and an unlisted ID stays None. Second, a "Parts." ID with a base state of Normal is handed to the external-parts lookup with Normal as its default.